The red, blue and undo menu handlers store colours in var_mycolor as bare magic numbers ("-65536", "-16776961", "-1"). A reader has to know ARGB encoding to tell which colour each is, and nothing ties the number to the named colour it is meant to be. The handlers should say which colour they mean and store the same text value.

Today _mnured_click, _mnublue_click and _mnuundo_click each assign a hard-coded string to var_mycolor. The undo handler then calls _mnudo_click to redraw. Its comment says it sets the colour value and runs the same drawing routine as the colour menus, when the point is that it redraws the line at the typed angle in white. I'll derive each value from the named colour instead: Color.Red, Color.Blue and Color.White, via ToArgb().ToString(cul). For opaque red, blue and white those produce -65536, -16776961 and -1, so the stored text stays the same. Using cul, the culture object the file already uses, keeps the formatting of a negative number consistent with how var_mycolor is probably parsed back elsewhere. That parsing still needs a look.

I'll rewrite the comments to match. Only these three handlers change. A test should assert that var_mycolor equals exactly "-65536", "-16776961" and "-1" after each handler runs, so the string stays identical to before.